Test helpers that look for text on the screen check everything the GUI drew in the frame. That includes items drawn entirely off screen and the outline copies drawn behind each text. The test failure dump, by contrast, lists only what is actually visible. Lookups should see the same visible, de-duplicated items the dump prints. Otherwise tests that count or index items, such as settings ON/OFF buttons or a scrolled help page, get wrong results.

Right now Session.Item and Session.Shows filter GUI.Drawn directly. Host's screen dump does two more things: it runs the items through WithoutShadows, which drops the near-identical outline copies drawn just before a text, and it skips any rect lying outside Width and Height. So Item picks "the last match" from a list that still holds shadows and off-screen items. Any count of matching items, like the number of "ON" buttons, would be inflated.

I'll make Host own a single public Shown() that applies both the bounds check and the shadow removal to GUI.Drawn. Host's dump will print from it, and Session will expose it as a Shown property. Item and Shows will query that property, so the assertions and the dump can't drift apart. A second filter inside Session would be the alternative, but it would duplicate logic. The off-screen test moves inside the loop before the RemoveAll, so clipped items never shadow visible ones. Menu tests should cover several things: the exact count of orange "ON" items in settings, first and last "OFF" rects, and an item's y after a scroll.